The EIO price file parser does not recognise rows by their real codes: "ST", "30", "SL", and "6" followed by a vendor code. Valid rows can throw or come back as Nothing. It can also emit a final article that is Nothing or has no prices. Every row should be classified, and only articles with prices should be returned.

Today GetEioPostFromRow passes only the first character of the row to Enum.Parse on PostType. A letter such as the "S" of "ST" or "SL" is not an enum name, so the parse throws. A digit parses to a number that may match no case, and the function then returns Nothing. The codes the enum documents are two characters long, or "6" plus a vendor code, so parsing the enum cannot work here. I will match on the first two characters instead: "ST" gives a start post, "30" a name post, "SL" an end post, and any row starting with "6" gives a price post. Every other row becomes a plain EioPost of type None, which means a new None member in PostType. An empty line still throws at s(0). A one-character row is fine, because Mid returns an empty string.

At the end of parsing, the last article is yielded today even when it is Nothing or has an empty price list. I will yield it only when it exists and has at least one price. The loop's earlier yields and its handling of None posts probably need a look for the same rule. Tests should cover each code, an unknown row giving None, a trailing article with no prices being dropped, and a file with no name posts yielding nothing.